We need tests for Form1's hidden grids under Mono. They should cover rows added and dropped as New Log, Import 2 and Export To PDA 3 run, and check that the saved databases hold exactly the rows the user made. These tests must put a dive into a log, pick its database, and answer a file dialog, all as a user would. Import tests already do each of those steps, but nothing outside their class can use them.

ImportTests already holds the user steps I need. AnswerFileDialog types a name into Mono's file dialog and clicks Open. ChooseDatabase goes to panel button 5 and picks a make and file through DatabaseLocationButton. SelectDive focuses ImportListBox and sets its index. VendorFile writes a vendor sample file into VendorDir for a given make. All four are Private Shared, so a new test class for the grid rows cannot call them. It would have to copy them, and then the Mono dialog workaround, which reaches into FileDialog's private fileNameComboBox by reflection, would live in two places and could drift apart.

I'll widen these four to Friend Shared and leave their bodies alone. Friend keeps them inside the test assembly, which is all the new class needs, and I don't need to move them into a shared helper module or into TestHost. The new grid tests can call ImportTests.ChooseDatabase, SelectDive and VendorFile to import the second Suunto dive with its samples, and ImportTests.AnswerFileDialog to answer the PDA file dialog before PDA_To_Temp_Button. The existing import tests behave the same, because only the access level changes. The new tests should pin the sample counts in the grid and binding source, and check what is saved in the reconnected database and in the PDA sync file.